Tests currently reach into Store with reflection to clear a private static event between runs, and SavingScript wipes its own static event when a new instance takes over. Both exist because handlers from destroyed objects linger. Teardown should leave no stale handlers, so these workarounds can go.

Right now Boot in StoreTests uses reflection to set the private static exitStoreEvent on Store to null before every boot. SavingScript does a similar thing when it becomes the instance: it sets saveAllDataEvent to null. The test's comment names the cause: Host.Reset destroys objects without calling OnDisable. Handlers registered by an earlier test's objects therefore stay on the static events and fire against dead objects later. Both resets hide that leak rather than fix it. The one in SavingScript also probably throws away handlers from live objects that subscribed before the instance was assigned.

I would rather have teardown run the normal disable path so objects unsubscribe themselves. How Host.Reset does this still needs a look in the host code. Once it does, the reflection hack and the System.Reflection import can go, and so can the nulling in SavingScript. A test should boot twice, raise each event, and check that only handlers of the current objects run.